The grid-view test among the library-call tests borrows its cell component from the view tests. The view tests are being cut back to views opened through UIManager, and their scroll-list prefab, which was the other user of that cell, is going away. Once the cell leaves the view tests, the grid test breaks. The library-call tests should carry everything the grid test needs, so trimming the view tests cannot break them.

Today `ProbeCell`, a `ScrollCellLogic` with a `Label` and a `Button`, lives in the `Game.Tests.Views` namespace. The library-call tests pull it in with a `using Game.Tests.Views` directive. Their grid prefab JSON names it by full type string, `Game.Tests.Views.ProbeCell`, wired to `#Cell` next to a `CommonGridCell`. In the view tests, the scroll-list prefab and its `CommonScrollView` setup are coming out. So are the singleton resets done by reflection and the scroll-related usings. After that, nothing in that file needs the cell.

I'll move the class unchanged into `Game.Tests.LibraryCalls`: same fields, same `OnInit` click wiring to `context.CellClickedAction`, same `OnUpdateData` that sets the label text, and an empty `OnRefresh`. I'm not keeping it shared through a common helper namespace, because the grid test is now its only user, and keeping it beside that test makes the dependency plain.

The easy part to miss is the prefab JSON. It resolves the component by its full name string, so the compiler won't catch a stale namespace. The string has to become `Game.Tests.LibraryCalls.ProbeCell`, or the prefab loader probably fails at runtime. The `Game.Tests.Views` using then has no purpose. The `Object` alias also looks unused and can go, though I should confirm nothing else in the file relies on it. The grid test's existing checks on cell text and click reporting should keep covering this without change.